The GIS record editor fragment does not hold together. Its parts use different names for the same things: some call the field-binding and unbinding routines, the record loaders, the element builder, the value builder and the entry statuses by one set of names, while other parts use another set or hard-to-read short names. Some members they use are never declared. The editor has to build and run again with one consistent set of names. The host activity also needs a way to make the form's relationship fields re-read their linked records after a linked record is added or edited from the form, so they do not show stale links.

Right now the fragment's lifecycle refers to routines that don't line up with the rest of the partial class. OnResume binds each field through GetValue and OnPause unbinds through UnBindValue, but the part that actually wires the events is HookEvents. That part subscribes OnGisValueChanged, OnImageClick, OnImageIconClick and BarcodeElement_Clicked. The record setup calls SetGisRecordModelForAdd, SetGisRecordModelForEdit and PopulateScreenElements. Save builds values with SetGisRecordValue. Status checks compare against GisEntryStatus.Add and GisEntryStatus.Edit. The other parts of the class use names I can't rely on here, such as cfs, cfw, cfl, cfj, cfy, cfo and f_, and it is unclear what they stand for. The fix is to settle on one vocabulary: elementsForMainForm, gisDefinitionModel, _solvarix, _navigationManager, graphicId, isConfigured, and the descriptive method names.

In this file I point the lifecycle at HookEvents and UnsubscribeFieldEvents. I switch the loaders to LoadGisRecord and LoadGisRecordModel, the element builder to GetGisElements, and the save path to GetGisRecordValueModel. The status members become AddGisToUnfinishedGraphic and EditGis. The range check keeps its shape: anything from zero up to the add status takes the add path, only the edit status loads an existing record, and other values still leave GisRecordModel unset. The save branch that records target and observation points through the current escode keys on the add status, as it does now. I need to check that the enum itself is renamed elsewhere and that every other place using Add or Edit moves with it. Otherwise the ordering the range check depends on could silently change.

Several members are used by other parts but declared nowhere, so I add them here. The relationship click handler stores the clicked column in SelectedRelationshipColumnName, so that needs a private string property. HookEvents subscribes BarcodeElement_Clicked, so I add a handler that simply forwards the sender to InitiateBarcodeSearch. For the image field, TakePhoto opens the camera page through _navigationManager. If the form has the "gnss_photo" extended type it passes -1, otherwise it passes LastGISNodeId(graphicId). That matches what the activity-result code already does when replacing a photo. I prefer adding these small declarations to renaming callers back to the short names, because the short names are the part nobody can read.

For the refresh after a linked record changes, I add UpdateChangedElements(string changedGisId) for the host to call. It returns early when the id is null or empty or when elementsForMainForm hasn't been built yet, which happens before OnResume has run. Otherwise it raises ValueChanged on every RelationshipElement so each one re-reads its links. I deliberately don't try to match the id against a particular field. Any relationship field could point at the changed record, and refreshing all of them is cheap.

One edge to look at: raising ValueChanged goes through OnGisValueChanged, which HookEvents attached. I need to check whether that handler marks the form as needing a save, which would produce a spurious save prompt. Also, if the fields were unsubscribed in OnPause and the host calls the refresh before OnResume, nothing may react. That is probably fine, because OnResume rebuilds anyway.

Tests should pin down the following. OnResume subscribes every field and OnPause unsubscribes them, with no handlers left over after repeated cycles. UpdateChangedElements does nothing for an empty id or before elements exist, and otherwise fires once per relationship element. The camera call gets -1 for GNSS photo forms and the last node id otherwise. An add-status save still goes through the escode path and an edit-status save still loads the existing record.